The standard configuration enum has been reorganized: the user-related members were renamed, and the generic names the new-user wizard relies on (UserName, UserPassword, MemberOf, Permission, Mail) no longer fit. As a result, the wizard that creates a user either fails to build or files its values under keys the create-user operation does not expect. The wizard should again send the user name, the encrypted password, the selected groups, the permission XML and the mail address under the parameters meant for creating a user, so that adding a user from the setup module works end to end.

Right now GetConfigurations in the user wizard fills a ConfigurationParameterAndValueContainer with the user name. It adds the password only when it is non-empty, and then only after Encryption.EncryptWithTripleDES. It adds the group IDs as a ListValuesContainer<string> of GUID strings, the permission object serialized with GetXMLString, and the mail only when it is non-empty. The last entry is Priority. The key for each entry is a member of StandardConfigurationEnum. That enum is being renamed across the client. The other user view models and the core module are moving to STD_USER_NAME, STD_USER_MAIL, STD_USER_PRIORITY and STD_PASSWORD, and FENROBEXType.FENROBEXString is becoming STRING. That leaves this wizard pointing at names that are gone or mean something else.

I could map each field to its STD_USER_* counterpart. But the wizard produces a new user, not an edit of an existing one, and the enum has dedicated members for that case: NewUserPassword, NewUserGroupsIDs, NewUserPermission and NewUserMail. So I use those for the password, groups, permission and mail. For the name I use STD_USER_NAME, because the other files use it as the single user-name key and there is probably no separate new-user name parameter. Priority keeps its existing key, since it was not part of the rename. I still need to check that each NewUser* member is registered in StandardConfigurationMapping with a matching type. The group entry in particular goes through GetParameterBase, and a missing mapping there would fail at runtime, not at compile time. The server side that reads these keys also needs a look.

The conditional logic stays as it is: the password is skipped when empty and encrypted otherwise, and the mail is skipped when empty. A test should build the wizard with and without a password and mail. It should then check which keys are present in the container, that the password value is the encrypted form, that the groups list holds the GUID strings, and that the permission value is the XML string.